Several tuning values are hard-coded as bare numbers across the app: the 160 KiB free-disk-space minimum for the device and the one-second wait before retrying a failed download. They are written differently in different places and drift easily. Each should be defined once and shared everywhere.

This view model checks Diagprog4Device.FreeDiskSpace against the literal 163_840 before each file. It has a comment explaining that this is 160 × 1024. When a download fails, it waits one second before retrying GetByteArrayAsync. Other services write the same space limit as 160 * 1024 or 163840, and they repeat the one-second retry delay. Changing either value would mean a hunt through the code, and a missed spot would make the checks disagree. I am pointing both sites here at shared members of AppConsts: MinimumFreeDiskSpaceInBytes and ReconnectionTimeInSeconds.

I drop the arithmetic from the comment, since the number no longer lives here. I keep the note that the check runs before each file regardless of the file's size. I am not touching the condition itself. It is still a strict less-than, and unlike the other sites it does not depend on IsInitialized. The constants must keep the values 163,840 and 1 so behaviour stays identical. A test should pin the boundary: an exception just below the limit and none exactly at it.